The conversion switch in UInt16Value, like its counterparts in the other typed value nodes, is cluttered with casts that do nothing. Every case routes the incoming value through object before casting it to its concrete node type. The IntPtr and UIntPtr cases also re-cast a result to the type it already has. Several sibling nodes add explicit long or object casts where an implicit conversion already applies. The noise makes the conversion tables hard to read and review. I want these redundant casts gone across the value nodes, with every conversion, narrowing and exception kept exactly as it is today.

In UInt16Value the conversion method switches on the source's ValueKind. Each case casts Value to object and then down to the concrete node, such as BoolValue, ByteNode or Int64Node, reads the raw value, and narrows it to UInt16 where needed. The detour through object is what C# needs when the source expression is a generic type parameter. Here Value is presumably typed as TypedValue or something close to it, so a direct downcast to the concrete sealed node compiles and behaves the same. The IntPtr case wraps the result of IntPtrValue.Value() in an extra (IntPtr) cast, and UIntPtr does the same with (UIntPtr) around NativeValue(). That only makes sense if those accessors return exactly those types, which I take them to do, so I can call ToInt32 and ToUInt32 on them directly. I should confirm those return types before relying on that. The outer (UInt16) narrowing casts stay, because they are the explicit truncations the conversion is meant to perform. The Convert.ToByte and Convert.ToUInt16 calls stay too, since they carry the bool-to-number and string-parsing semantics.

The same cleanup runs through the sibling nodes. In Int64Node the (long) casts on byte, short, int, sbyte, ushort, uint and char results are implicit widenings, so they can go. The (object) casts before Convert.ToInt64 and Convert.ToUInt64 on the enum value need care. If EnumHolder.Value() returns something other than object, dropping the cast could bind a different Convert overload. I have to check its return type so the chosen overload, and the documented OverflowException for negative enum members in UIntPtrNode, stay the same. The IntPtr case in Int64Node keeps its (long) cast, because that conversion is explicit. ObjectValue drops its (Object) detours the same way. Other value nodes probably carry the same pattern and should get the same treatment.

I prefer deleting the casts outright over other options. Adding a helper or pattern matching would change the shape of every case, and the goal is less noise with identical semantics. The edge cases to watch are any case where a removed cast would change overload resolution. The other risk is a case where Value is actually generic, which would make the direct cast fail to compile. A build catches the second. The first needs reading each call site.

Tests should pin the behaviour per source kind. Converting into UInt16 should truncate an out-of-range Int32 or Int64, turn true into 1, and parse a numeric string while throwing on non-numeric text. It should map IntPtr and UIntPtr values correctly, and still throw ArgumentOutOfRangeException for unknown kinds. For Int64Node and UIntPtrNode, an enum conversion, including a negative member into UIntPtr, should behave as before.